The playlist window and its helper classes carry a lot of misspelled member names: `IsNotSafed`, `DropFromExloprer`, `DoUnSafe`/`PutNoSafe`, `GetIndexbItem`, `JumbBack`/`JumbNext`, `CreteLogEntry`, `Addarker`, `UniqeID`, `GlobalServerPOrt`. There is also the message mode string "pluginchaned". These typos make the code hard to search, read and extend, and they spread every time someone calls them. I want these names spelled correctly across the project. The playlist, logging, playback and video-server behaviour must stay exactly as it is today, including the plugin-changed and close-without-save prompts.

The playlist window exposes several public members whose names are simply misspelled. `IsNotSafed` tracks unsaved state. `DropFromExloprer` holds the file paths dragged in from the shell or the emergency playlist. `GetIndexbItem` turns a `playlist_item` into its position in `PrimaryPlaylist`. `JumbBack` and `JumbNext` step the on-air row. `DoUnSafe` forwards to the handlers class's `PutNoSafe`. Logging goes through `LoggingClass.CreteLogEntry` for events such as STARTUP, SHUTDOWN, PLAYLIST STOP and VIDEO SERVER DOWN. None of this is broken at runtime. The names are just wrong, so searching for "save" or "explorer" misses these members, and new code keeps copying the typos.

I want to fix the spelling of the identifiers themselves rather than add correctly named wrappers that forward to the old ones. Wrappers would leave two names for each concept, and the typos would never actually go away. Everything that uses these members is in the same project, so renaming the symbols and updating every call site is the cleaner choice. That covers the `IsNotSaved` flag, the `DropFromExplorer` list, `GetIndexByItem`, `JumpBack`/`JumpNext`, `DoUnsaved`, and the local `GetSelectedItems` and `CheckCloseAfterSave` variables.

The rename has to reach other files as well. The handlers class uses `GetIndexbItem` when re-inserting Python modules and when placing markers, and it sets `IsNotSafed` inside `PutNoSafe`, so that method becomes `PutNotSaved` and its `Addarker` helper becomes `AddMarker`. The play-brain class calls `GetIndexbItem`, reads `OnAirRow.UniqeID` and logs through `CreteLogEntry`. So the item's ID property, the logging method and the init class's `GlobalServerPOrt` used by the video-server client all need their definitions renamed too. Any other caller of these members probably exists elsewhere and still needs a look. The compiler will flag every missed reference, which makes the rename mostly self-checking.

One part the compiler will not catch is the "pluginchaned" mode. `MSGBMODE` is compared against that literal in two places: the confirm path that reloads the main file, and `CloseMeNow`. Whoever raises that message box through `SendMess` passes the same string as its mode argument. If I correct the comparisons but not the sender, the plugin-changed prompt silently stops doing anything. So I have to find every place that produces that mode string and change it together with the comparisons.

I am deliberately leaving the event handler names `jumbnext_Click`, `jumpbutton_MouseUp` and `CheckCloseafterSafe_Tick` as they are. The click handlers are probably wired up by name from the window markup, and renaming them would mean touching that too. The handlers only need their bodies updated to call `JumpNext`. Keeping this scope keeps the change to code-side names. Behaviour should not change at all: the same log entry strings are written, the same indices are computed, and the same shuffle on Left Shift applies to the drop list.

For verification, the build succeeding already covers most of the renamed symbols. Beyond that, a test or manual check should pin down a few things. The plugin-changed message must still fade the overlay and reload the main file when confirmed. Closing without saving must set the unsaved flag and shut down. The save-then-close timer must stop and shut down once the unsaved flag clears. Dropping files or a folder onto the playlist must still insert them at the hovered position. Loading the emergency playlist must still add its file and write the EMERGENCY PLAYLIST LOADED entry. Jump next and jump back must still take the neighbouring row.